The decoration controller still has leftover clutter. Its fog spawner plays sound effect 12 through a bare number, so nobody reading it can tell which sound that is. It also has redundant casts on screen positions, on layer masks and on instantiated prefabs. The wider cleanup of the decoration and inventory code is moving to named sound-effect codes and typed arguments, and this file should read the same way with no change in what the player sees or hears.

In this controller, `SpawnFogAnimAtPos` creates the fog animation and then calls `SoundEfxManager.Instance.PlaySoundEfx(12, 1f)`. The 12 is a magic number. Elsewhere in the same cleanup, the unpack animation's 12 becomes `SoundEfxCode.FogPoof`, so this call should use that named code too. That only works if `PlaySoundEfx` takes a `SoundEfxCode` parameter (or has an overload for it). I probably need to confirm the signature, and confirm that `FogPoof` maps to the same clip index 12, so the sound stays the same.

The other edits remove casts that add nothing. `WorldToScreenPoint` returns a Vector3, and it is assigned to `scrObjPosAtFirstMove`; whether that converts implicitly depends on how the field is declared, which probably still needs a look. The implicit Vector3-to-Vector2 conversion drops z, the same as the explicit cast, so the value does not change. `Physics2D.GetRayIntersection` accepts a `LayerMask` through its implicit int conversion, so the `(int)` cast can go. The generic `Instantiate` already returns `SurfSampleAtScene`, so the downcast is pointless. None of this should change runtime behaviour.

I am not introducing a local constant here, because the enum already exists and is the shared vocabulary. Other call sites that still pass raw ints need a look so the whole project compiles against the typed API. To check the work, I should confirm the build compiles, that the fog spawn still plays the poof sound, and that dragging a surface sample still hits the right layer.